The UI tests share one world between client and server. To get server-side actions to go through, they flip `world.IsServer` to true around calls like `profile.UnlockMode(LevelType.Arena)` and then set it back. This hides whether those paths work the way a real client would drive them. The tests should call the profile directly and still pass.

In this Arena test, `profile.UnlockMode(LevelType.Arena)` is wrapped between `world.IsServer = true` and `world.IsServer = false`. The same wrapping shows up across the Coop, Tower, Rivals, chat, social and solo tests, around `UnlockMode`, `SetMissionFinished`, `AddEnergy` and `SafetySaveProfileAsync`. It probably exists because those calls used to refuse to run, or did nothing, unless the world claimed to be the server. Toggling a global flag in the middle of a test is fragile. If an await throws, the flag stays set. It also means the tests don't exercise the real client-to-server route.

The profile-side code in other files is probably being reworked so these operations no longer depend on the caller flipping `IsServer`. That part still needs a look. Here I only drop the two assignments and leave `UnlockMode` and the opponent-list setup unchanged. The test should then pin down that the Arena mode is unlocked and that the opponent card flows to the client without the world ever posing as the server.